The lander is always drawn as a fixed 20×20 image offset by 10 pixels, whatever size the game itself uses for the craft. If the game's lander dimensions differ or change, what the player sees no longer matches where the lander actually is or what it touches. The drawing should follow the game's own lander size.

Right now the paint code calls DrawImage with Game.X - 10, Game.Y - 10 and a hard-coded 20 by 20 box. Those numbers belong to the form, not to the game model. Any place in the game logic that decides whether the lander touches the pad works from its own notion of size, and nothing ties the two together. Instead of tuning the form's constants, I want the game to expose the extents: half-sizes from the center (SizeFromCenterX/Y) for the offset and full sizes (SizeTotalX/Y) for the drawn box. Keeping both axes separate allows a non-square craft. An odd total that does not equal twice the half-size would leave the image slightly off-center, so the game should define these consistently.

While I am here, I am dropping the explicit decimal cast when numericUpDown_speed_limit takes Game.MaxSpeed. That only compiles if MaxSpeed converts implicitly to decimal, so its type still needs a check. The tick-interval calculation in the other file also gets simpler: numericUpDown_ticks.Value is already decimal, so casting 1000 first does nothing. A test should confirm that the drawn rectangle is centered on Game.X and Game.Y with the game's size, and that 20 ticks still gives a 50 ms interval.